The ID filter loops in the WelraRel namespace write out System.Text.RegularExpressions in full for every Regex.IsMatch call and RegexOptions value, so one condition wraps across two lines. The goal is a shorter, more readable condition that matches the file's other usings, with the filtering behaving exactly as it does now.

In this file the loop looks up each ID in dicBadDataSliceTag and keeps it when x.GetVarFullName() matches sFilterPattern case-insensitively. The check spells out System.Text.RegularExpressions.Regex and System.Text.RegularExpressions.RegexOptions in full, so the call spills onto a second line. That is harder to scan than the rest of the file, which already pulls in namespaces through usings at the top. I'll add a using for System.Text.RegularExpressions next to the others and write the condition as Regex.IsMatch(..., RegexOptions.IgnoreCase) on one line. I won't add a wrapper helper, since a short name is all that's needed.

The same pattern appears in another file's loop over dicBadDataSlice, which matches xBadDataSlice.Name.GetStringValue() against sPattern. I'll clean that one up the same way. In each file I should probably check that no other Regex type is in scope, which would make the short name ambiguous. The change does not alter behaviour. Case-insensitive matching and any exceptions from an invalid pattern or a missing key stay the same, so existing filter tests should pass unchanged.